Two bone loops in the avatar hot-dog code hard-code 71 as the number of avatar bones. If the renderer's skeleton size ever differs, these loops will go wrong, either running out of range or leaving bones untouched. They should follow the renderer's own bone count instead of a literal.

Two places assume the skeleton has exactly 71 bones. The first is where BonesTransformedToWorldSpace is cleared and refilled with Matrix.Identity, alongside BonesToDraw. The second is the per-frame pass that walks renderer.BindPose and renderer.ParentBones and chains each bone to its parent's result from the same pass, with the root hanging off the renderer's world matrix. The literal duplicates knowledge the avatar renderer already owns. If the renderer's count ever differs from 71, the loop either indexes past BindPose and ParentBones or leaves trailing bones at identity.

I'll use AvatarRenderer.BoneCount in both loops. It is the authoritative value, and both the list sizes and the parent-chained pass should agree with it. I could bound each loop by bindPose.Count, but that fits only the second loop. The reset loop has no list to measure, and one shared source keeps both loops consistent. Whether other files hold the same literal still needs a look. A test should check that both bone lists end up with BoneCount entries after reload, and that the world-space pass fills every bone without going out of range.